The judgement code here uses names that the project's current definitions don't have. It refers to ReinforceArrangeZone.MAIN_BARS_YIELD, to DispJudge values YIELD_SHEAR, YIELD_MOMENT, UNKNOWN and UNDONE, to CalcJudge.Yield, and to an `al` member on the graph control data. Because of this, the zone and display-judgement routines don't build, or fail at run time when the dynamic member is looked up. The routines should use the project's real judgement and zone names and the real graph-data member, while keeping the same decisions and order of precedence, so that column base results classify and display correctly again.

The zone routine decides whether the main bars yield. A point at or near the origin counts as yielding. When Dn is zero, a negative N counts as yielding. When M is near zero, N below zero counts as yielding. Otherwise the point yields when N/|M| is below DZoneN/DZoneM. Each of these branches assigns ReinforceArrangeZone.MAIN_BARS_YIELD, which is not the yield member that the zone enum uses. In the sibling files CalcJudge is spelled NG, OK_C, NoneByBending and NoneByInput, and ConsiderationKind is Long, Short and Ultimate. So this file probably still uses an older vocabulary. The yield zone is Zone2, and I will use that in all four branches.

The call to getDZoneMN passes g_data.al. The result of getGraphData_ControlValue is dynamic, so a wrong member name gets past the compiler and only fails when that line runs. The member is alpha, and I should check in getGraphData_ControlValue that the anonymous object really exposes it under that name. getHBLen in another file is also changing from object to dynamic and renaming its fields to D, D1, D2, D3, C and HenshinE. Any reader of those fields needs the same check.

The display-judgement loop is the subtle part. I want to keep its logic exactly and only map the names. The initial value and the result for an empty list become DispJudge.OK. The yield test on MJudge and QJudge becomes CalcJudge.NG. A moment NG gives NG_M and stops the scan. A shear NG gives NG_Q. The upgrade from the initial result gives OK_C. That upgrade compares QJudge greater than CalcJudge.NG, so it depends on the enum's order. I need to check that the members after NG in CalcJudge are the ones that should turn OK into OK_C. NG_Q must still not be overwritten by a later QJudge above NG. A shear NG that comes after an earlier OK_C must still override it. The comments above each branch should name NG_Q, OK_C and NG so that they match the code.

I am not redesigning this, for example by replacing the ordinal comparison with an explicit set of members. That would change behaviour quietly, and this work is a rename. The other parts of the same effort change the shear and moment judgements to NG, NoneByBending and OK_C. They also change what the 2-spindle moment thresholds give, which is now NG, OK_C and OK. I should make sure callers of this loop don't rely on the old meanings.

Tests should cover the zone result at the origin, with Dn zero and negative N, with M zero and negative N, and on each side of the DZoneN/DZoneM boundary. For the display loop, the cases are: an empty list gives OK; the first moment NG gives NG_M and ignores later entries; a shear NG gives NG_Q and stays there unless a later moment NG gives NG_M; and a QJudge above NG while the result is still OK gives OK_C.